The doc comments on the `prefix` field and constructor parameter of `EmmaRecoResult` and `EmmaTranscript` are misleading. They describe it as an EMMA/XML namespace or element-name prefix. It is actually the prefix of the ids of the result's elements in the EMMA document. Readers need accurate comments so they pass the right value.

In `EmmaRecoResult`, the private `prefix` field is described as "Prefixes that may be used in an EMMA document". The constructor's `prefix` parameter says "Prefix for EMMA element names". `EmmaTranscript` has the same kind of problem: its field and parameter talk about setting EMMA/XML namespace prefixes on attributes. From how these classes use the value, it is probably the prefix of the ids of the elements that belong to this result in the document. It is not an XML namespace prefix. Anyone reading the current comments could pass something like "emma" and get wrong ids.

The fix is documentation only. I will reword the field summary and the `<param>` text in both classes to say "prefix of the ids of this result's elements". No signatures or behavior change. I still need to check other Emma classes that take a `prefix` argument for the same stale wording. There is nothing behavioral for a test to pin down.